The app only builds and runs on Windows. The application class calls WinUI, AppLifecycle and user32 APIs with no platform guard, so other MAUI targets fail to compile. We want the same app to build and start on non-Windows targets while Windows keeps its current behaviour: single-instance handoff, bringing the existing window to the front, and the WinUI unhandled-exception hook. The local encrypted database and the package images also need to be ready on every platform before the main window opens. Without that, the main window would start against an unconfigured database.

Right now the `App` constructor does several Windows-only things without any guard. It subscribes to `Microsoft.UI.Xaml.Application.Current.UnhandledException`. It appends a `WindowHandler.Mapper` entry that calls `handler.PlatformView.Activate()` on every window except `ScanWindow`. `ActivateWindow` uses `AppInstance.FindOrRegisterForKey`, `MainWindowHandle`, `IsIconic` and `SetForegroundWindow` through `DllImport("user32.dll")`. Only the using directives are wrapped in `#if WINDOWS`, and `System.IO.Pipes` sits inside that block. The pipe-based instance check is used on every platform, though, so on other targets it would lose its namespace as soon as the rest compiled.

The cause is simply unguarded platform code, so I'm wrapping each Windows-only piece in `#if WINDOWS` rather than splitting it into partial classes under `Platforms/Windows`. The pieces are small, the rest of the codebase is getting inline guards too (`PersistentWindow`, `ScanWindow`), and keeping them inline leaves the startup flow readable in one place. I'm moving `System.IO.Pipes` into the unconditional usings, because `PipeName` and the instance check stay shared. The `RenbeNex.Global`, `RenbeNex.Scanners` and `RenbeNex.DataExtractor` usings look unused here, so they go. I still need to confirm nothing in the file depends on them.

Off Windows, `ActivateWindow` becomes a no-op. That means a second launch still hands off over the pipe, but the first instance isn't raised. That is acceptable for now. I'm also assigning `DBHelper.DbPath`, `KeyProvider` (`LocalDbKey.GetOrCreate`) and `ErrorSink` and calling `Global.Images.Init()` at the very top of the constructor. That way they are set before `CheckInstance`, before `InitializeComponent`, and before `MainWindow` opens the database, whatever the platform. I should check that no other startup path sets them again. `DBHelper` is also switching to the sqlite3mc provider with the SQLCipher 4 URI parameters, presumably because that provider is the one available across targets. `PersistentWindow` and `ScanWindow` get matching guards.

For testing, the project must compile for a non-Windows target. On Windows the behaviour should be unchanged: a second launch focuses and restores the existing window, `ScanWindow` is not activated by the mapper, and unhandled WinUI exceptions are logged and marked handled. On every platform, the database should open with the configured path and key on first use from `MainWindow`, and errors should reach `Global.ErrorLog`.